The snap-to-core helper stores the computed body root position in a local called `offset`. That name is easy to mix up with `coreOffset`, which sits right next to it. Rename the local so it reads as the position the body is moved to. Behavior must not change.

The method works out the body's root position by subtracting `coreOffset` from the target core. The comment gives the example: core (0,2,0) with offset (0,1,0) puts the root at (0,1,0). It then sends that position either to `characterMotor.Motor.SetPosition`, after zeroing rootMotion, velocity and moveDirection, or to both the rigidbody and the transform when there is no motor. The local is called `offset`, but it is an absolute position, not an offset. Next to `coreOffset`, a reader could think the value is being moved by another offset.

I'll call it `root`, which matches the comment's own wording. The other combat files are getting the same kind of cleanup, with names like `probeOffset`, `impactPoint` and `restVelocity`. The rename touches only this local, and the three places it is used are all in this method. Nothing else needs to change. Any existing tests for placing bodies on the motor and non-motor paths should still pass without edits.